Two things in the training screen are not visible. A status notice from the chart site, such as "Closed for repairs", is never seen while there is no error. The SUDDEN+ cover also does not grow or sit over the top of the note lanes when a SUDDEN+ value is set. Both should show correctly, because players rely on them.

Right now the ErrorMessage label is built as a child of errorCanvas, and errorCanvas is deactivated straight after it is built. Any text written to errorMessage for a plain status notice stays hidden, because it only shows when the error canvas is on. I'll parent the label to trainingCanvas so it shows on its own. A real error still turns the canvas on next to it. Its placement may need a look, since it no longer sits inside the error panel. The test should check that ErrorCanvas is absent while Host.Show still lists ErrorMessage with "Closed for repairs".

For SUDDEN+, the layout pass places the lane panels and bars with Place at fixed coordinates. The flexibleHeight that SuddenPanel's LayoutElement carries therefore has no effect on its size. I'll keep that value as the input and treat the panel and the lanes as flexible heights fh and 1. The panel's height becomes laneHeight·fh/(1+fh), and its bottom sits at FOOTER_HEIGHT + laneHeight/(1+fh), so its top lines up with the lanes' top. A negative fh is clamped to 0, and a missing panel is skipped. I should probably also check that this layout runs again when the Sudden value changes. A test with Sudden 250 should pin the panel's height to a quarter of NoteLanePanel's and its top edge to the lanes' top edge.